The first-level win test in Match3Tests checks stars and the trophy but not whether the player can afford a first tower repair afterward. A village test asserts that particular rune sprites appear on the board, which ties it to seed and layout. We want a test of the outcome that matters: after winning the first level, the saved resources cover the first repair.

Right now the Match3Tests win scenario reads the save's mPlayerStats. It asserts that the first level has at least one star and that the first trophy is set, then clicks WinButtonOK and expects the Tower scene. VillageTests has a separate case that starts the first level from the village and matches RuneBase lines for Rune17_0 and Rune20_0. Its comment says runes 17-19 give stone and 20-22 give iron on a win. That only shows the runes are dealt, not that the win actually pays enough, and it depends on sprite names in show output.

I'll drop the village test and add a check to the existing win test on the save's mResources array. Per TowerRepairInfo, a first repair costs 10 gold, 5 iron, 10 wood and 5 stone, so each of the first four entries must be at least that much. This assumes mResources is indexed in that same order, which I should confirm. I'll use >= rather than exact values so extra rewards don't break the test, and I'll label each assertion with its resource index so a failure shows which resource fell short.